Several test classes each carry their own copy of a helper that sends a spin to the server from "another session" of the player. The copies drift apart in signature and form. One shared helper should serve every test class, so they stay consistent.

In the tournament tests, SpinElsewhere(bet, won, payouts) builds a spin request for game 1 at 100 a line, keys it, and passes it through the class's local Handle wrapper. The loyalty, slot-load and popups tests each hold a near-identical variant with a different parameter set: bet and payouts, bet and won, or bet only. The store test inlines the whole request in a loop.

I am moving one protected SpinElsewhere(bet, won = 0, payouts = 0) into the lobby base test class beside Md5. It calls Server.Players.Handle directly, so it does not depend on any subclass wrapper. The parameter order matches the tournament copy, which means its calls need no edits once the local method is gone. The loyalty calls that passed payouts positionally as the second argument still need checking, since that slot now means won. The tournament tests should behave exactly as before.